Strategy classes refer to script parameter types by many different names for the same kind of value. This file uses Double and Int. Other strategies use Price, Ticks, Integer, DoubleType, IntegerType, List, SelectorText and ListSelection. The strategies should all use one agreed set of parameter type names, so the code builds against a single definition and the parameter editor treats every numeric and list parameter the same way. For this file, the upper and lower price and tick-spread parameters need moving to the agreed names.

In this strategy, when there is no PrevStrategy, the constructor registers UpPrice and DownPrice as ScriptParameterType.Double with a default of 0. Otherwise it switches the quantity strategy to KnockQuantity and registers UpTicks and DownTicks as ScriptParameterType.Int, with defaults of 10d and -10d. The OCFlag-dependent help text explains how the trigger relates to the latest price and the average fill price. Across the project, parameter types are spelled many ways for the same concept. The sibling strategies are moving to NUMBER, PRICE and LIST, so names like Double and Int probably won't exist on the enum any more, and this file has to follow.

For the prices I'm choosing NUMBER. The other Up/Down strategies use PRICE for the same UpPrice and DownPrice parameters, so that would also be defensible. I'm keeping the generic numeric type here because the existing declaration was a plain Double and not a price type. For the tick spreads, Int becomes NUMBER, which matches what the siblings do for UpTicks and DownTicks. One edge case needs care: the defaults were already doubles, 10d and -10d, so a type that isn't integer-only doesn't change the stored values. The negative DownTicks default still sits below the average fill price. Names, labels, defaults and comments all stay as they are.

I should check that whatever reads these parameters doesn't branch on the old type names, for example an editor choosing an integer spinner versus a decimal box. If it does, that code needs updating too. A test should build this strategy with and without a previous strategy and assert the parameter names, their types, their defaults (0, 0 or 10, -10) and the comment text chosen by OCFlag.